The SharePoint save view model no longer builds against the current shared libraries. The file-save setting view model, the SharePoint upload service and the error message service have changed. Their file name error, save result error and parameter names no longer match what this view model uses. It also still imports namespaces it no longer needs. It should compile again and keep its current behaviour. The Save command is enabled only when there is no file name error and the content allows OK. A failed local save closes the progress dialog silently. Upload failures show the SharePoint error dialog.

Today this view model builds a FileSaveSettingViewModel with `isFixedFileType: true` followed by a positional `ScanMode.Normal`. Its save command's can-execute predicate compares `FileNameError` against `FilenameError.NoError`, which it pulls in through a `using static` of `FileActionSettingViewModel`. After `SaveToOutputDir` it checks `saveResult.Error` against `ElravoCoreErrorCode.SUCCESS`. It calls `UploadAsync` with named arguments `overWrite` and `interupt`, and it calls `GetSharePointError` with `isUploading` and `currentDevice`. The shared APIs now use other names and types, so none of these line up.

The causes are spread across several dependencies. File name validation now reports a `FileNameError` whose clear value is `None`, and the related view models compare against `FileNameError.None` the same way. The save result's error is now a `FileSystemError`, so the success check becomes `FileSystemError.None`; the sibling upload view model makes the same change. The upload method's parameters are probably now `shouldOverwrite` and `progressCallback`. The error service's parameters are probably now `isUpload` and `deviceInfo`. I need to confirm these against their declarations. `FileActionSettingViewModel` is used here as a namespace, which is how the email view model imports it. So the `using static` becomes a normal `using`, and `FileNameError` resolves from there.

For the FileSaveSettingViewModel constructor, I pass `true` by position rather than guessing a new name for the flag. Another caller now passes the device capability followed only by a named `scanMode`. That suggests the optional parameters around that slot have moved, and the fourth parameter is probably still a bool that fixes the file type. Before I settle on this I need to check the signature, so that `true` really lands on the fixed-file-type flag and not on some other bool. A positional `true` next to `ScanMode.Normal` is also less likely to break if the name changes again. The cost is that it reads less clearly, so the comment or the signature has to carry the meaning. I also drop the usings for `Elravo.Common.Setting`, `Elravo.Common.SharePoint` and `Elravo.Libraries.Common.File`, which this file no longer needs.

The behaviour must stay exactly as it is. When the local save fails, the progress dialog is dismissed on the main thread and the method returns. The result stays false and no error dialog appears. The progress callback keeps showing the next file's number, so after file 2 of 5 it shows 3 / 5. The overwrite flag still comes from `SettingContainer.FileActionSetting.ShouldOverwrite`. On upload failure, the `ErrorDialogManager` still shows what `GetSharePointError` returns for the result code and the current device. Renaming parameters must not reorder them, so named arguments stay where they help.

A test should cover three things. First, the Save command's can-execute is true only when `FileNameError` is `None` and `CanOk` is true. Second, a save result whose error is anything other than `FileSystemError.None` dismisses the progress dialog, skips the upload and shows no error dialog. Third, an upload failure passes `isUpload` true and the current device to the error service. A progress check that 2 of 5 displays as 3 / 5 would also guard the callback rename.